The generated 2D map is too small and too cluttered. At 50 by 50 tiles only two blocks fit per row, and the lower block rows, which start at y = 61 and y = 89, fall outside the grid, so those blocks never appear. The map should hold three blocks per row and all four rows, with room for the top walls of the last row. Floor decoration is also far too dense: every plain floor tile gets an item. Only about one plain tile in three should be decorated, and the choice should stay stable across redraws.

Today SetupNewMap places block origins starting at x = 5, stepping by 35 while x is below gridWidth, with rows at y = 5, 33, 61 and 89. With gridWidth and gridHeight both at 50, that gives only x = 5 and 40 per row. The rows at 61 and 89 lie beyond the grid height, so CreateShape adds nothing for them even though the block index still advances. Three blocks need the next origin at x = 75 to be accepted and its block to fit, which 110 tiles allows. The fourth row's content reaches row 109, and its walls look one row further up, so I set gridHeight to 112 and not 110. I keep the origin stepping as it is and only enlarge the grid. That way indices run 0 to 11 in row order, and the doc comment on SetupNewMap needs rewriting to say so.

On decoration, IsStuffUsedRandomInt is already drawn from RandomHelper.Range with the tile coordinates and seed 120 over a range of 3, but nothing reads it, so the FloorStuff loop runs for every plain tile. Guarding the loop with a check that the draw equals 0 gives roughly one tile in three, and it stays deterministic per tile. The guard has no braces, so it must sit directly before the for statement. The comment should describe both draws.

These are public serialized fields, so scenes or prefabs probably store 50 and would override the new defaults. Those values still need a look. A test should check 12 block indices with three origins per row, that all four rows land inside the grid, and that the decorated fraction is near a third and matches across redraws.